WrapGrid cannot be created from C# today. Its only constructor is internal and wraps an existing native object, so app code cannot write new WrapGrid() the way it can with other XAML panels. Its static members also have no working route to the runtime class's statics factory. I want WrapGrid to be constructible from managed code, activating a new native WrapGrid, and its static members to resolve against the IWrapGridStatics factory. WrapGrid should match the sibling panels such as VirtualizingStackPanel, which are getting the same treatment.

Right now WrapGrid has a single internal constructor that takes a WindowsRuntimeObjectReference and hands it to the base. Every instance member goes through _objRef_Windows_UI_Xaml_Controls_IWrapGrid, which is just NativeObjectReference. The class declares two static reference fields, __objRef_Windows_UI_Xaml_Controls_WrapGrid and __objRef_Windows_UI_Xaml_Controls_IWrapGridStatics. There is nothing in the class that fills the statics one, so static members have no factory to call through. I still need to check how the static dependency-property accessors reach IWrapGridStatics today.

I'll add a public parameterless constructor. It calls the base activation constructor with the DerivedSealed activation type, the class's default factory reference, the IWrapGrid GUID and agile marshaling. That is exactly the form VirtualizingStackPanel's new constructor uses. I'm keeping the same overload so activation behaves the same across panels instead of hand-activating through the factory. I need to confirm that _objRef_Windows_UI_Xaml_Controls_WrapGrid resolves the plain activation factory for "Windows.UI.Xaml.Controls.WrapGrid". DerivedSealed suits a class that managed code should not subclass, and I should confirm that holds for WrapGrid. For statics I'll add a static accessor that lazily fills the existing field using ??=. It gets the activation factory for "Windows.UI.Xaml.Controls.WrapGrid" with IID_Windows_UI_Xaml_Controls_IWrapGridStatics from ABI.InterfaceIIDs. A race on first use only fetches the factory more than once, which is harmless.

Tests should check that new WrapGrid() yields a live object and that reading and writing an instance property such as VerticalChildrenAlignment works through IWrapGrid. They should also check that a static dependency-property getter returns a non-null value.